Putting out a burning object restores its health, but relighting it does not start a full burn again. A crate that was lit, doused and relit still burns down too soon. An extinguished object should be back in its fresh state, so that a relight gives the whole burn time.

In FireDestroy, the extinguish branch turns off fireLight, deactivates fireDamage, resets objectHealth to objectHealthOriginal and clears preventDamage. The comment says relighting "starts the burn again", but `timer` is not reset. Whatever countdown ran during the first burn probably carries over, so the next ignition finishes early. I'll set `timer` back to 10f in the same branch and extend the comment. That is the value the rest of the class probably starts from, but I still need to check. Resetting it here, rather than at ignition, keeps every restore step in one place. It also leaves the ignition path alone, which may fire many times while the object is already burning.

The trap test needs to catch this. Right after the first bullet it now waits 6 seconds instead of 0.7. The rest of the sequence is water, then bullet, 5 seconds, water, then assert `crate.renderer.enabled`, then bullet again, 9 seconds, and the crate must be gone. Without the reset, time accumulated across the burns would probably destroy the crate too early.